The camera-switching code in ScreenSwitcher still reads CameraState's old field names, position and rotation. CameraState's saved pose now has to be read and written as location and orientation, so the screen-to-screen camera move has to follow that naming. Otherwise it no longer lines up with the struct and the project fails to build. The move itself, the slerp over moveTime and the final snap to the target, must not change.

Right now the coroutine copies transform.localPosition and localRotation into a fresh CameraState through its position and rotation fields. It then slerps toward nextState's position and rotation, with t running from 0 to at most 1 over moveTime. After the loop it snaps to the exact target, because the last frame can stop short of t = 1. The CameraState fields are being renamed to location and orientation, probably to make the pose's meaning clearer and to match the other field renames in this pass, such as the pathfinder's G/H/F becoming gScore/hScore/fScore. So every read and write of those fields here has to follow.

This is a pure rename. I'm not adding aliasing properties to CameraState, since keeping both names would just leave two ways to say the same thing. The slerp calls, the timing, the moving guard and the snap stay exactly as they are. I still need to check every other user of CameraState, including any serialized scene or prefab data that stored the old field names, because the saved camera poses could be lost on load. The test to run is switching screens in each direction: the camera should ease to the target and end exactly on its pose.